Importing and converting invoices gives wrong or silently wrong results in several places. Dates that carry a time of day are misread or rejected. Weights like 3,5 are mangled when the machine does not run under a German locale. A database error while looking up a zone price is quietly billed at the original price. Zuschlag amounts and totals in the CSV show too many decimals. I want dates with times parsed correctly and culture-independent number handling. A failed price lookup should mark the file as faulty. Footer amounts should be rounded to two decimals in German format, because these figures go onto customer invoices.

ConvertDate tries the pattern "dd.MM.yyyy ss:mm:HH" first. For a value like "14.03.2063 10:15:30" that puts the hour digits in the seconds slot and the seconds in the hour slot. Any second value from 24 upward cannot be an hour, so parsing fails. The fix is simply "dd.MM.yyyy HH:mm:ss". ToDecimalOrNull calls value.ToString(), which uses the current culture. Under en-US a double 3.5 becomes "3.5", and de-DE parsing then probably reads the dot as a group separator and yields 35. Formatting with Convert.ToString and the de-DE culture keeps the string consistent with the first parse attempt.

The zone price lookup catches every exception and returns originalPrice. That hides a missing table or a broken connection and produces invoices that look valid. I'll log the message and rethrow, so the converter, probably via its own handling, flags the file as HasError. That still needs a check. The footer sums in the converters must be rounded AwayFromZero and formatted "F2" under de-DE. Tests should run the import under en-US with seconds ≥ 24, rename zoneprice and expect HasError, and expect 4,19 and 20,94 in the footer.